A CustomViewBox that is taken out of its parent keeps listening to that parent's size changes and to its own DataContext changes. The old parent therefore keeps the box alive and keeps re-centring it. The box should stop following a parent once it is unloaded, and follow its new parent when it is loaded again. The step lookup for zooming is also off by one: when the current Scale is above a step, it picks the step below that one. It should pick the step at or just below the current Scale.

Today the Loaded handler subscribes Parent_SizeChanged on the parent and CustomViewBox_DataContextChanged on the box. It unsubscribes first, so a repeated Loaded does not attach either handler twice. Nothing ever removes them, though. Once the box is detached, the parent's SizeChanged event still holds a reference to it and keeps calling MoveToParentCenter on an element that no longer belongs there. I'll handle Unloaded and remove both handlers there. By the time Unloaded fires, the Parent property may already point elsewhere or be null, so I can't read it then. Instead I'll keep the parent that Loaded subscribed to in a field and unsubscribe from that. Loaded already re-attaches both handlers, so a box that is moved to another parent starts following the new one. Whether every Unloaded is preceded by a Loaded that sets the field still needs a look.

In the zoom loop, the branch taken when the Scale is beyond step i sets index to i - 1 and continues. As the comment admits, a Scale above every step ends on the second-to-last index instead of the last one. Setting index to i makes the result the step at or just below the current Scale, which is what the comment says the loop is for. I'll correct the comment at the same time. The case where Scale is below every step and leaves index -1 is not meant to change.

Tests should cover three things. Removing the box and resizing the old parent must not move the box. Re-adding the box must resume centring. A Scale above all steps, and a Scale between two steps, must each yield the expected index.